When a task is created with Neu from a method's input panel, none of the panels checked by AufgabeFreiDef is visible, so the saved task gets no Woher entry and has no origin anywhere else. It should count as freely defined. Also, when no tree node is selected, saving a task should no longer move the main window's tree selection to the first root node.

Right now the save routine in AufgabeFreiDef adds a Woher element only from whichever panel it finds visible first: pnlWelcome, the later branches, down to pnlFTAnz. If the user opened the dialog with Neu from a method's input panel, none of those branches matches. The XElement is then written without Woher and the task has no origin. The fix is a closing Else that writes "Frei Definiert", the same value the pnlWelcome branch uses, so that fallback task is treated as freely defined. I'm keeping the existing order of checks so a visible panel still wins. I'm also updating the comment, which currently says such entries get no Woher.

In the Catch branch, when adding under SelectedNode fails, the code sets tvControll.SelectedNode to Nodes(0) and then adds under it. That hidden selection change can move the user's context in the tree. Probably it also lets the next save land under the wrong node. I'll add the child to Nodes(0) directly and leave the selection alone. The tests now select Nodes(0) themselves before clicking cmdProjTW, and they check that pnlTW stays visible, so they don't depend on that side effect. A test should check that a task created with no matching panel visible is saved with Woher "Frei Definiert".